The invoice listing repository method does its own count, page defaulting, skip/take and materialisation. The user listing has the same hand-rolled paging. The invoice list should page through the shared pagination helper so that listings behave the same way and the paging logic lives in one place.

Right now the invoice listing filters by `invoice_refno` and calls `CountAsync`. It then defaults `pageSize` to 10 and the page to 1 when they are not positive, orders by descending `id`, and applies `Skip((page - 1) * pageSize).Take(pageSize)`. After that it projects to `Invoice_GetAll`, runs `ToListAsync`, and returns the `(items, total)` tuple. The same pattern appears in the user repository. The project already has `PaginationUtility<T>.GetPagedAsync`, so I will build the ordered, projected query, leave it unexecuted, and hand it to the helper. I keep the existing defaults at the call site.

I will keep the `OrderByDescending` before the `Select`, because paging without a stable order is unreliable. I will probably need to check that the helper returns the same (items, total) tuple shape the method's signature expects. I also need to check that it counts on the projected query without changing the total. A test should pin down the defaults for zero or negative page values, newest-first ordering, and the total matching the filtered count.